Several output and export behaviours have no automated tests: printing the workspace across the number of page columns chosen in the print window, copying a graph and its data to the clipboard, applying preferred units to chosen unit types in the output columns, and the Excel export of a new model. Any of these could break without anyone noticing. Also, a freshly set-up project does not have its output parameters ready, so output-unit handling may not work on an empty project. I want these behaviours covered by tests, and the output parameters in place as soon as the program is set up.

The export tests already cover PDF output of the model data: they check the `%PDF` header, count `/Type /Page` entries and check the MediaBox. Workspace printing, graph copying, output units and the Excel export have no tests. I will add one fact for each, following the existing pattern: `OpenModel`, the test body, and `FORMMDI.Close()` plus cleanup in `Finally`.

For the workspace print, the test places two `GoText` labels far apart, at x 10 and x 680, so the diagram is about a page wide. It then drives the print window through nested `AnswerNextWindow` handlers. The outer handler clicks `BTN_Pages`. The inner handler sets the pages dialog's combo box to index 1, which is two columns, and clicks `Button1`. The outer handler then cancels the print window. Before the dialog opens, `PrintPageConfigsInitialize(True)` gives a known starting state. The test asserts that `Scaling` for `ExportEnum.none` is 200. It then clones that config onto the diagram's `AFTPageConfiguration`, exports to PDF and counts exactly two pages. This checks both the stored scale and its effect on real output.

Constructing `PointF` needs `Imports System.Drawing`. That import probably makes the bare `Text.Encoding` and `Text.RegularExpressions` in the existing PDF test ambiguous, because System.Drawing has its own `Text` namespace. So I fully qualify those with `System.Text`. This is a compile fix and does not change behaviour.

For the graph, I build a curve with `GraphSeriesSwiftNew` and add the points (0,10) and (100,40). After `CopyGraph`, the clipboard should hold an image. After `CopyGraphData`, the clipboard text should contain tab-separated x/y lines. The first line is probably a header, so the test skips it. It also splits on both CRLF and LF and drops empty entries, so line-ending differences and a trailing newline do not cause failures.

The output-units test sets the preferred units to bar and meters/sec. It fills `DisplayOrderPipe`, which is 1-based with a `Nothing` at slot 0, with pipe inlet pressure in psia and average velocity in feet/sec, and sets `NumPipeParamsUsed` to 2. In the Apply Units window it clicks None, checks only `utPressure`, and clicks OK. After `ChangeOutputControl` returns true, pressure should read bar and velocity should still read feet/sec. The test then sets velocity to psia, which is the wrong kind of unit, and expects `CheckOutputUnits` to reset it to meters/sec. These are shared globals, so `Finally` restores psia, feet/sec and a count of 0. Both steps must know each column's unit kind, and that likely comes from the output parameter objects. Today those objects probably do not exist on an empty project. For that reason `SetupProgram` will call `SetUpOutputParamObjects` before `CheckINIFile`, and I update its summary comment to say the output parameters are part of the setup. I still need to check that calling it this early does no harm if other code calls it again later.

The last test checks that a new model has an empty `ExcelExportMgr.Exports` and that `ExecuteExcelExport(FORMMDI, True, True)` returns 0. This pins down that the export after a run writes nothing when no export is defined. Each test records one observable outcome: the page count, the clipboard contents, the unit strings, and the zero result. A regression in any of these behaviours will then show up as a failing test.